The till-closing form no longer fits the project's current layout. It refers to the on-screen keyboard control under the old `Sandough.Forms` namespace, and it runs its shared load and close routines through `run_sp`. It should use the keyboard control and those form routines where they now live, so that the form builds and opens and closes as other forms do.

Right now the form declares `keybord3451` as `Sandough.Forms.keybord345` and creates it the same way in `InitializeComponent`. `close_Load` calls `run_sp.frm_load(this)` before it disables `bt_close` when `globalvariables.is_client == 1`. The closing handler calls `run_sp.frm_close(this)` inside a try/catch. The keyboard control is probably now declared in the plain `Sandough` namespace, so both the field type and the constructor call have to become `Sandough.keybord345`. Designer code uses fully qualified names, so I'd rather fix both places to match than add a using directive to a form that is otherwise designer-managed. If only one place changes, the form won't compile.

`run_sp` still serves the stored-procedure and logging calls elsewhere, such as `b1_sp` and `set_exception_log`. Only the form lifecycle hooks should go through `s`: `s.frm_load` and `s.frm_close`. The `is_client` check and the try/catch around closing stay as they are. Other forms that host the keyboard probably need the same rename, and that needs a check. A test should confirm three things: the form opens with the keyboard panel, `bt_close` is disabled for clients, and closing still runs the shared close routine without an exception.